Opening a record fails when the loaded RCM cost rows in t164rcm_kostnader don't all match an analysis in t163rcm_analyse. The delete-all routine can also throw midway. Records with imperfect data should still load, and clearing the dataset should remove every row cleanly.

The code builds the "RCM_KOST" relation from t163rcm_analyse.analyse_id to t164rcm_kostnader.analyse_id and adds it to ds_object after the tables are filled. Adding a relation also creates a foreign key constraint, and with EnforceConstraints on, any orphan cost row throws right there. I will turn off EnforceConstraints on ds_object just before Relations.Add. Dropping the relation is not an option, because the code that follows uses it for parent and child columns. The same pattern sits in the FDVSQL code, so both places get the same fix. I still need to check whether anything later sets EnforceConstraints back to true, because that would validate the data again and throw.

The delete loop calls Delete inside foreach over dt.Rows. Deleting a newly added row removes it from the collection, which breaks the enumerator. A cascade through the relation can also change rows in the child table. Looping over dt.Select() works on a snapshot of the current rows, so rows the cascade has already deleted are skipped rather than deleted twice. Tests should cover loading orphan cost rows without an exception, and deleting everything in a dataset that holds added rows and related parent and child rows.